ModuleCommon is split across several partial files, and a number of its members are declared more than once. The main menu button and picture box arrays, the settings folder paths, the INIT_KEY_* key strings, the temp folder fields, TB_EVFILE, the main menu enum and the Logger and Display properties are all affected. Visual Basic rejects duplicate members in one module, so the project does not build. Each member should be declared in exactly one place, with the same name and meaning, so that the module compiles and every form and routine that uses these members keeps working.

Right now this part of ModuleCommon declares ButtonMainMenu() and PictureBoxMainMenu() as Private arrays with no size. Another partial file of the same module declares Public ButtonMainMenu(6) As Button, and next to it a picture box list. Because all partial pieces merge into one module, these become two members with the same name, and the compiler stops with a duplicate-declaration error. The same thing probably applies to the other members in this part: m_DirSetDataFileRead and the rest of the m_Dir* folder fields, the INIT_KEY_* strings (including INIT_KEY_RM300MAX_PER_LINK and INIT_KEY_FILE_UPLOAD_TOOL), m_FolderTmp, m_FolderLogTmp, m_FolderEvTmp and TB_EVFILE. I still need to confirm that each of them has a surviving declaration in another partial file before I drop it here. If one does not, dropping it would only turn a duplicate error into an undefined-name error.

For the menu arrays, I keep the Public, sized copy and delete the Private one. The Private version could only be read inside ModuleCommon, and the forms that build the main menu need to reach these arrays from outside. Its unsized form would also leave the array as Nothing until something ReDims it. Renaming one copy would compile, but it would leave two parallel arrays and split the menu state between them. The Public ButtonMainMenu(6) has an upper bound of 6, which gives seven slots. That matches the seven entries from SETTING through EV_TRANSFER, and MAIN_MENU_MAX equals 7.

The other file goes through the same cleanup. There, enumMainMenu, Logger and Display look like duplicates of definitions in yet another partial file. I need to check that enumMainMenu really survives somewhere with the same members in the same order, because menu code probably indexes ButtonMainMenu by those values. For Logger and Display, I need to check that the copies left behind keep the same types, ILog and ClassDisplayData.

The INIT_KEY_* members are a subtle case. They are Public non-constant Strings, so they start as Nothing and only get a value when something assigns them at run time. Whichever declaration remains must still be a plain assignable String and not a Const. Otherwise the code that fills these keys in will stop compiling, or will quietly keep an old value. Once the fields go, the XML summary comments above them in this file refer to nothing. I should either attach them to the surviving declarations or delete them, so they don't describe members this file no longer has.

The main check is a clean build with no duplicate-member or undefined-name errors anywhere in the project. Beyond that, a test should pin down that ButtonMainMenu and PictureBoxMainMenu can be reached from a form outside ModuleCommon. It should also check that both hold exactly one slot per enumMainMenu value below MAIN_MENU_MAX, indexes 0 to 6. Finally, it should confirm that the folder paths and INIT_KEY values set during settings load can still be read back through the surviving declarations.